Under Mono, the sessions grid sizes its columns before the text of the newest row is written. The last session's values can end up clipped or too wide for their column. Every column should fit the content of all rows, including the final one.

The handler loops over the sessions and adds one row per session to dgv_sessions. It formats values such as leqmax_mic1/10 as "000.0", the hour:minute of each maximum, verificationstatus and sessionstatus. Any automatic column sizing happens while each row is added. Under Mono that measurement seems to run before the cell values of the row being added are in place, so the last row is never counted. The earlier rows are probably fine only because each later add re-measures them.

The fix is to size the columns explicitly once the loop ends, when every row, the last one included, is complete. I call AutoResizeColumn for each of the 7 columns instead of resizing inside the loop, which would hit the same Mono timing problem and repeat the work for every row. The count of 7 has to match the columns in the grid, so I'll check that. A test should fill the grid with a last row whose text is longer than the others and confirm its column fits that text.